When the upper layer of an AIRMET vertical extent is written as a metre height in the third accepted form, the decoder ignores that height and records no upper value. A four-digit height can also be partly read as a three-digit flight level. AIRMET upper layers in metres should decode the same way in all forms, with unit M, so that later vertical-extent checks see the correct extent.

The AIRMET decoder calls SetValueUpLayer for the three flight-level indices of the upper layer: IndexOfFlValueOnUpLayer1, 2 and 3. For the third alternative of the body regex, nothing reads the metre height group, so that value never reaches decodedInfo. By my count of the capture groups, that group is 35. The unit lookup that maps a group index to a unit sits in the general decoder. It only knows the first two upper-layer height indices, so index 35 would fall through to Layer.Unit.NULL. I need to add the same constant there and map it to Layer.Unit.M, or the decoded value would carry no unit. Reading group 35 directly, like the other indices, keeps to the pattern this code already uses. It is simpler than reworking how the groups are found.

There is a second cause. FlValueGroupRegexPattern is three bare digits, so inside an alternation it can match the first three digits of a four-digit metre height. The four-digit HeightRegexPattern would then never get to match. Adding a negative lookahead for a following digit makes the flight-level pattern accept exactly three digits. That should be harmless for real flight levels, but group numbering must stay the same, and the lookahead does not capture, so it does not shift any group. Tests should check three things: a third-form upper height in metres decodes with the right value and unit M, a plain three-digit flight level still decodes, and a four-digit height is never taken as a flight level.